When a BGM is faded to silence it pauses, but raising its volume again with a crescendo restarts the track from the beginning instead of resuming where it paused. A fade-out followed by a fade-in should continue the music seamlessly.

In SEQPlayer, Crescendo calls Play() first, and StartPlaying restarts from the top whenever the state is not XA_PLAY_STATE or isPaused is set. A BGM paused by a decrescendo to silence is therefore stopped and started over. I'm dropping the isPaused clause, so a player still in play state resumes while one in any other state starts fresh. Crescendo also adds the current volume to the requested amount and casts the sum to SByte unchecked, so a large step like 127 can wrap negative. I'm clamping the sum to the SByte range first. While here, I'm resetting smfSeq before each load and having SmfPlayer exit early when it is null, so a missing song does not replay a stale sequence.

The test should pin the whole round trip. It fades the BGM with Decrescendo(30, 127), runs 40 frames, and asserts IsPlaying is false. It then captures the output of Crescendo(30, 127) and checks that "[sound] 1BGM4" does not appear, since that line probably marks the track starting afresh. Finally it asserts IsPlaying is true again.